This screen still uses the old transition-effect, wipe-effect and phase names, which no longer match the common set the other MiniGolf screens are moving to. Probably it will stop compiling once the shared names settle. It should use the wipe transition with a dissolve-style wipe, the same look several other title-music screens are getting. Its quit, back and accept buttons must keep working while the screen is up and interactive. The goal is for every screen to describe transitions and phases the same way, so menus behave and look consistent when moving between them.

In SetupDefValues this screen sets m_transition_effect_type to TRANSITION_EFFECT.TYPE_FADE_IN_OUT and m_wipe_effect_type to WIPE_EFFECT_TYPE.TYPE_FADE_IN_OUT. Each of the three button handlers (quit, back, accept) reacts only when m_phase is WIPE_OUT, EXIT_TRANSITION or ENTER_TRANSITION. When one of those phases is current, the handler records m_pressed_button and calls StartExitTransition, and OnExited acts on the choice after the transition ends. The sibling screens are all moving to TRANSITION_EFFECT.WIPE with a named wipe type, and most to phase checks built from START_ENTER_TRANSITION, ENTER_TRANSITION and RUNNING. This screen's names are out of step with them.

I set the transition to TRANSITION_EFFECT.WIPE and the wipe type to WIPE_DISSOLVE. That matches the other screens that use a dissolve, and it leaves the background texture name and music cue unchanged. In the handlers, WIPE_OUT is the name that breaks the pattern. The state where the screen sits idle and takes input is RUNNING, so I put RUNNING in its place. I could rewrite each guard into the early-return form the other screens use, but keeping the positive if-block changes less and keeps the comment above the quit handler true. I leave EXIT_TRANSITION and ENTER_TRANSITION as they are, because this task only covers the renamed member. Whether EXIT_TRANSITION should be in the set, when most other screens leave it out, needs a separate look. The OBTANOR.XNA.Utility using is probably unused now, so I drop it and let the compiler confirm.

A test should check that the screen builds and that pressing quit, back or accept while in RUNNING sets m_pressed_button to QUIT, BACK or START_STAGE and starts the exit transition. It should also check that entering and leaving the screen plays the dissolve wipe over wipe_effect_background.